In the view model's phone number validation, the parsed phone number is held in a local variable written in PascalCase (`Number`). That reads like a property or type and clashes with C# naming conventions. It should follow the usual camelCase local style, with the validation behaviour unchanged.

The validation method gets the `PhoneNumberUtil` instance and parses `PhoneNumber` with a null default region. It stores the result in a local called `Number`, checks it with `IsValidNumber`, and when the number is valid it writes the INTERNATIONAL format into `formattedNumber` before returning the flag. The only problem is the local's name. A capitalised local sits next to the `PhoneNumber` property and reads as if it were another member, which makes the method harder to scan. I'll rename it to `number` in all three places it appears: the parse, the validity check and the format call. No behaviour changes, so the parse call, the region argument and the format stay exactly as they are.

Other files are getting similar small cleanups, such as clearer loop variable names in the country list helper, so this rename fits that tidy-up. A test isn't strictly needed. If one exists, it should still pass: a valid international number returns true and fills `formattedNumber` in international form, and an invalid one returns false.